The comment above the six sort buttons of the off-record story sub-scene describes the wrong layout. It claims newest/oldest and rarity down/up buttons, but the buttons are really a date or rarity choice followed by the order's two faces. The comment should match the real arrangement so nobody wires the buttons incorrectly.

The code builds a "Buttons" child under offRecordSub holding six objects, Sort1 through Sort6, each typed UnityEngine.UI.Button. It then points the "Buttons" field at SafeArea/OffRecordStorySub/Buttons. The comment above this says the order is newest first and oldest first (two images each), then rarity down and rarity up. That is not how the six slots are grouped. They go by sort key first: date, then rarity, each as a chosen face plus a button. After those four come the two faces of the ascending/descending order toggle. Someone reading the current comment would probably map Sort1 through Sort6 to the wrong roles when writing the consumer side.

Only the comment changes. The count of six, the names and the component type all stay the same, so no behaviour changes. I still want to check the code that reads these buttons by index to confirm it assumes this grouping. No test is needed for a comment change. Any existing test that looks up the Buttons children by name should keep passing.